In this controller, sending the inventory-count email creates a mail message and an SMTP client and never releases them. Connections and message resources are therefore held until garbage collection, and this is worse when sending fails. The Delete action also answers plain GET requests, so following a link or a prefetch can remove records. Mail resources should be released promptly, and Delete should accept only POST, as other controllers are being made to.

Right now the email action builds a MailMessage from the configured SystemEmail/SystemEmailSender to the client's address. It renders the body through ActionInternal on the Transfer Index with the EmailInventoryCount template, then calls Send on a new SmtpClient. Neither object is disposed. Both are IDisposable, and the client keeps a pooled connection open. If Send throws, control jumps to the catch and both objects are abandoned. I'll wrap each one in a using block, nesting the client inside the message's block. That keeps disposal correct on both the success path and the exception path while leaving the existing catch unchanged. Explicit Dispose calls in a finally would do the same, but nested usings are shorter and harder to get wrong. Send is synchronous, so disposing the message afterwards can't cut off an in-flight send.

For Delete(Guid[] id) I'll add HttpPost, matching the other controllers getting the same treatment. A GET to Delete will then return not found instead of deleting. Any view or script that calls this Delete with a GET probably needs to switch to POST, and I still need to check those callers. A test should check that a GET to Delete returns NotFound and removes nothing, and that a POST with the same ids still deletes.